Operation shapes in class diagrams can fail to update their style when the "$abstract" or "@Static" property holds something other than a plain string, such as a stored boolean. Abstract operations should still show in italics and static ones with an underlined name, whatever form the value takes.

Right now the shape reads "$abstract" and "@Static" from the element's PropertyMap and hard-casts each result to string before handing it to ViewmapUtil.convertFromString. If getPropertyValue returns a boxed bool or another non-string object, that explicit cast probably throws an InvalidCastException. The style update then stops, and the italic/ABSTRACT or underline/STATIC state is never applied. Interface members skip only the "$abstract" cast, because for them isAbstract short-circuits before the "$abstract" read. I want to drop the casts and pass the raw value straight to convertFromString.

This only compiles and behaves correctly if convertFromString has an overload that accepts object and handles strings, booleans and null, so I still need to check that. I am not using ToString(), because it would throw on a missing property. I am also not using "as string", because it would quietly turn a real boolean true into null and so into false. Tests should cover several cases: a boolean true and a string "true" both giving italic and underline, and a missing value giving neither.